Starting the anchor data flow a second time while a first stream is still running leaves the client in a broken state. The first stream's read loop ends up waiting on the second stream's cancellation source. When the first stream finishes, it disposes and clears the source that the second stream is still using. After that, StopAnchorDataFlow no longer stops the live stream, and its read can fail on a disposed source. Each stream should own its own cancellation. Starting a new flow should end any earlier one. A stream that finishes late must not interfere with a newer one.

Today the code that starts the flow assigns a fresh CancellationTokenSource to the shared CancellationToken field and hands only the request to the thread. StreamAnchorDataFlow reads CancellationToken.Token from the field on every MoveNext call. Its finally block then disposes whatever the field holds and sets it to null. The thread therefore never keeps a reference to the source that belonged to it. If a second start happens while the first stream is alive, the field is overwritten and the old source is never cancelled. The first loop quietly switches to the new token. Whichever thread exits first disposes the source the other one is using and nulls the field, so StopAnchorDataFlow finds null and skips Cancel.

My fix is to create the source as a local and pass it to the thread together with the request. The ParameterizedThreadStart only takes a single object, so a Tuple is the simplest carrier, and I avoid adding a new type. The read loop uses only its own tokenSource. When publishing the new source I use Interlocked.Exchange to swap it into the field, and I cancel whatever was there before. I catch ObjectDisposedException on that Cancel because the old stream may already be tearing down.

In the finally block, the thread disposes only its own source. It clears the field with Interlocked.CompareExchange so that it nulls the field only if it still holds this stream's source. A newer stream's source therefore survives. Using the field-only null check here would repeat the bug. StopAnchorDataFlow probably still reads the field and cancels it, and it needs a check for disposal races. Tests should cover three things. First, two back-to-back starts cancel the first stream. Second, after the first stream ends, Stop still cancels the second. Third, the field is null after a lone stream ends.